Running SyncApp on Linux under Mono goes wrong in three ways. The main form shows at startup when it should start hidden in the tray. Exit fails. Restoring the window from the tray icon leaves the update link unset when there is no window manager. The app should behave the same as on Windows.

On first load, MainForm calls this.Hide() when _FirstLoad is set. Mono, though, shows the form after the Load-time handler returns, so the window appears anyway. I'll queue the Hide with BeginInvoke so it runs after Mono's show. Calling Hide again somewhere later would be clumsier, and the queued call keeps the _FirstLoad logic in one place. Next, in FormClosed we dispose _USBNotification but leave the NotifyIcon alone. Mono leaves the tray window to the finalizer, and that fails at exit. Setting notificationIcon.Visible to false before the rest of the teardown tears that window down while the form is still alive.

Restoring from the tray calls Show and sets WindowState to Normal. It relies on Activated to set the update link. Under Xvfb, with no window manager, Mono never raises Activated, so I'll call MainForm_Activated directly after restoring. On Windows, Activated probably fires as well, so the handler runs twice. It needs a check that it tolerates that. A test could start the app headless and assert that the form is hidden after load, that it closes cleanly, and that a restore sets the update link.